The VR demo manager fails to build because its reference to the first person VR view type resolves to the wrong `Camera`. The branch that enables item pickups on trigger enter and parents items to the VR camera needs to reliably reach the add-on's `FirstPersonVR` view type so the demo works.

The demo manager lives in the `Opsive.UltimateCharacterController.AddOns.VR.Demo` namespace. It calls `GetViewType<Camera.ViewTypes.FirstPersonVR>()` and sets `ParentItemsVRCamera` to true. The simple name `Camera` is ambiguous here. It can mean `UnityEngine.Camera`, which is probably brought in by a using directive scoped to the demo namespace and so found first. It can also mean the core `Opsive.UltimateCharacterController.Camera` namespace, which holds `CameraController` and the base `ViewType`, but not `FirstPersonVR`. The type I want sits in `AddOns.VR.Camera.ViewTypes`.

Prefixing with `VR.` makes the lookup climb to the `AddOns.VR` namespace and stop there. It is the smallest change. A full `Opsive...` path or a using alias would also work, but neither is needed for a single reference. The call is otherwise unchanged. `GetViewType` still returns null when the camera controller has no `FirstPersonVR` configured, and that case would still throw.

The check is that the file compiles. In the VR demo, after the branch runs, the camera's `FirstPersonVR` should report `ParentItemsVRCamera` as true. Other `Camera.` references in the add-on still need a look for the same ambiguity.